The test helper that waits for text only polls the device's screen output. New hearing-test scenarios need to wait on other device command outputs the same way, such as the sound list, with the same timeout and crash checks, rather than writing one-off polling loops.

Right now `Until` loops on `device.Screen ()`, sleeping 50 ms between tries, until the text's presence matches `shown` or 6000 ms pass. Then it asserts that no crashes were recorded and that the final output holds, or lacks, the text. That covers UI waits. But the hearing test flow also inspects other command output, for example `device.Run ("sounds")`, to see whether a track is playing or paused, and that state can change asynchronously. I don't want a second copy of the loop. Instead I'll add an optional `command` parameter that defaults to "screen" and poll through `device.Run (command)`.

This assumes `Run ("screen")` returns the same thing `Screen ()` does, which I should confirm. Otherwise every existing caller changes behaviour. Since the parameter is optional and trails `shown`, existing calls still compile unchanged. The failure message still prints the last output, which now may be a command's output rather than the screen. Tests using a non-screen command should check that the wait succeeds and that the timeout message is readable.